Tests that wait on a condition time out too early on a busy machine. Server replies and the table threads run in real time, but the wait counts only game time, which can pass quickly. A slow host then fails good tests. Waits should also allow a minimum amount of real time before giving up.

Right now WaitUntil counts its budget only in game time. It sets end to Time.time plus maxGameSeconds, and each time cond() is false it throws a TimeoutException once Time.time passes end. Otherwise it calls Step(). Game time moves on with every step, but server responses and the table threads run on the wall clock. When the machine is loaded, the game-time budget can run out before a reply that is on its way arrives. That matters most for callers with short budgets of 5 or 10 seconds.

I will keep the game-time limit and add a real-time floor. A Stopwatch starts at entry, and the throw happens only when game time has run out and more than 10 real seconds have passed. Using only the wall clock would break the meaning of maxGameSeconds. I would rather not raise every caller's budget either. The message still reports game seconds, and the doc comment should mention the 10-second floor. A test should check that a condition met by a real-time reply after the game budget runs out still passes, and that a condition that never holds still throws.